Members have no way, from inside the application, to get a signing certificate from the college's service. They cannot request their first one using the key the college gave them, and they cannot renew the certificate they already hold. We want both. The key pair should be created on the member's computer, where its password is asked. The issued certificate should be checked on arrival and then stored exactly like an imported certificate, so the rest of the application finds it. When the service refuses, for example because the certificate was already issued, its message should reach the user unchanged.

EnlacePKI can already work with certificates that exist locally. ObtieneDC builds a DatosCertificado from a certificadosrelacionados row, ObtieneDCValido finds a member's valid certificate for a policy, and ImportaCertificado takes an exported file and records it under a colegiadosrelacionados entry. The decryption of received .fvce files also looks for certificates as CERTS\NIF_CERT_ID.bin under cap.RutaDatos. What is missing is the step before all of that: obtaining the certificate from the service in the first place. I'm adding a single Friend Shared routine, GeneraCertificado, that takes the connection, the college key, the member, a Renovar flag and the crel to attach to.

There are two paths. For a first certificate, I build a precertificate titled with surname, name, NIF and member number, and send it to ObtieneCertificadoG2. For a renewal, I first get the current valid certificate. I ask CompruebaPermisoRenovacion before generating anything, so the user isn't prompted for a new key password only to be refused. Then I create the precertificate with the same title and sign it with the current certificate under the FirmaEnTrabajosColegiados validation data. That signature goes into a "RENOVACION_CERTIFICADO_1" signed file, which I pass to ObtieneCertificadoRenovadoG2. Every call uses ObtieneAutenticador as its first argument, like the other service calls.

The CRC exchanged with the service is the SHA-1 of the data as hex without dashes. BitConverter produces uppercase, and I still need to confirm that the service compares it the same way. I'm tempted to reuse DigitoControlSOLDEREL, but it hashes a salted ASCII string and returns only one byte, so it isn't the same thing. A small private ObtieneCRC is clearer.

For storage I deliberately don't write a certificadosrelacionados row by hand. I complete the DatosCertificado with the received bytes and export it to a temporary general file. Then I run it through ImportaCertificado against the member's existing rows, so duplicates and field filling behave exactly as they do for a user import. After that I write reg.Contenedor to the CERTS\ file and save. A non-empty mens is thrown as is. A CRC mismatch throws "El certificado recibido no es correcto. Vuelva a intentarlo."

There are edge cases I need to look at. ObtieneDCValido may return Nothing when there is no valid certificate, and then the renewal would fail with a null reference rather than a clear message, so I should check what it does. The CERTS directory may not exist yet on a fresh install. The temporary file is left behind if ImportaCertificado throws, which is probably tolerable, but a Try/Finally would be tidier. The new-certificate call doesn't pass the trailing flag that the renewal call does, and I should verify that against the service contract. Callers, meaning the screen that asks for the key and the renewal option, still need wiring.

Tests should pin down ObtieneCRC on known bytes: uppercase hex, no separators, 40 characters. They should check that a service message or a CRC mismatch raises an exception and stores nothing. They should check that a refused renewal permission stops the process before a key pair is created. And they should check that a successful run leaves one certificadosrelacionados row under crel for the NIF, plus a matching NIF_CERT_ID.bin file that the .fvce decryption then finds.